Conflict and upload-failure notifications from document sync do not reliably reach the activity that is in the foreground. In addition, when several conflicts arrive close together, more than one conflict dialog can still open. The wanted outcome is that the visible activity always gets these events and that only one conflict dialog is shown at a time.

In `OnResume`, after `base.OnResume()`, the activity only resumes footer notifications. Nothing here subscribes it to `DocumentUploadSyncHelper.ConflictHappened` or `UploadDocumentFailHappened`, so whichever activity is resumed may never hear about conflicts or failed uploads. I'll subscribe both handlers on resume. I unsubscribe first, then subscribe, so repeated resumes never stack duplicate handlers. The matching unsubscribe probably belongs in `OnPause` or `OnDestroy`, and I still need to check whether one exists there. Otherwise background activities keep handling events and stay referenced.

`HandleConflictHappened` checks `this.dialog != null` on the calling thread, but it only sets `dialog` later inside `RunOnUiThread`. Two events arriving close together can both pass the check before either sets the field, and then two dialogs open. Moving the check inside the UI-thread lambda makes the check and the assignment both run on the UI thread, so they are serialized. Tests should check two things: two rapid conflict events produce a single dialog, and resuming the same activity twice gives one handler invocation per event.